The purchase order handlers still import from the LanlaToWebdotNet libraries, the old HttpHandlers helper namespaces and NakedObjects through using directives. The rest of the business tabs are moving to TwoAccountsWebdotNet, so this file has to be brought over as well. Otherwise the build breaks or two model libraries stay mixed together. Behaviour should not change, and existing type aliases should keep resolving.

Right now this file brings in NakedObjects, ZaldaFen.HttpHandlers.Common.Tools and a static import of LanlaToHttpHandlerFactory. It also pulls in the four LanlaToWebdotNet namespaces and aliases GroupExpenses, PurchaseInvoice, PurchaseOrder and Transaction to LanlaToWebdotNet.Model. The neighbouring purchase invoice, supplier and investment revaluation files are switching to TwoAccountsWebdotNet, and the new ones write attributes fully qualified, as in NakedObjects.Default. Keeping this file on the old namespaces would leave it pointing at a model the rest of the tabs no longer use.

I'm going to swap each LanlaToWebdotNet namespace for its TwoAccountsWebdotNet counterpart. I'll keep the PurchaseInvoice, PurchaseOrder and Transaction aliases, retargeted, because those short names probably clash with other types in scope. I'm dropping the GroupExpenses alias, the Tools import, the static factory import and the bare NakedObjects import, so anything in the body that relied on them needs checking and updating. I'm also adding WrittenNumber; I assume the body uses it to spell out amounts, and that should be confirmed. Since nothing should behave differently, the test is that the project compiles and the purchase order tab renders the same as before.